When several wheels that lie on the rope's path come back together, for example when a multi-wheel delete is undone, the rope picks them up in the wrong order. Each restored wheel should join between its neighbours, so the rope's wheel sequence keeps its position order.

The loop walks the segment lines, which are built once before it starts. When a new wheel hits segment i, it calls AddWheel at index i, meaning between that segment's two wheels. With a single hit that is right. When a second hit comes on a later segment, though, the first insertion has already moved every following wheel up one slot in the rope's list. Index i then points one place too early, so the wheel lands out of order. I keep the up-front lines because the existing comment relies on later segments using the old endpoints. I only add a running count of insertions and pass i plus that count. That offset is exactly how far the list has moved by the time segment i is handled.

The test should have a rope around one wheel. Two more planks and wheels go on either side of it, and those two are selected together, deleted, and brought back with undo. After undo, the saved wheels should read in x order 3, 5, 7.